Two internal entry points on MainGame, MoveItem and RunCommand, take parameters named with escaped keywords (@in, @do). These names say nothing about what the values are, so callers and maintainers have to read the bodies to work out which argument is which. Give them meaningful names that match their use, with no change in behaviour.

MoveItem takes two ints and hands them to ScreenToTile, so they are screen coordinates, most naturally x and y in that order. The first argument is probably x, but that rests on ScreenToTile's own signature, which I still need to check. The result's Item1 and Item2 go to gameSession?.MoveTo, and then PlayEffect(4) runs. RunCommand switches on its first string, with cases like "block", "lang", "tel", "link" and "logout", so that string is a command name. The second string is used only in the "link" case, appended to GetSiteBaseUrl(), so it is the command's argument. The names @in and @do are legal only because of the @ escape and hide both roles. I'm naming the parameters x, y, command and argument.

This is a rename only. I considered a small enum or constants for the command strings, but that would change the public shape and the matching logic, and this task is about readability. Parameter names don't affect callers that pass arguments by position. A caller that passes named arguments (@in: or @do:) would stop compiling, so I need to search the project for those before I finish. No test should need to change. If there is one, it should confirm that "link" still builds the URL from the base plus the second argument, and that MoveItem still forwards the converted tile.